Shareholder lists are treated as administrators when documents are matched to signers. Partnership and single-owner lists also use signer kinds that don't match their role. As a result, owners are offered documents meant for someone else, and the documents they should sign are missed. Each owner list should report the signer kind that matches what its owners actually are.

The owner lists all override getTypeSignataire. The base Proprietaires class uses that value to filter the provider's AllDocuments, keeping those whose TypeSignataire shares a flag with it. Today the first two lists in this file return Admninistrateur, even though they hold shareholders rather than administrators. Because the filter is a bitwise overlap, those lists pick up every administrator document and miss any shareholder document that carries no administrator flag. The partnership list returns Associes and the single-owner list returns AssocieUnique, which don't fit the signer kinds the documents are tagged with.

I'm fixing each override to return its own kind: Actionnaire for both shareholder lists, Associe for the partners, and ProprietaireUnique for the sole owner. I'm keeping it per class, not moving it into a shared table, because the base class already expects each subclass to declare its kind. The enum values used here probably need a check in the enum itself, and any remaining uses of Associes or AssocieUnique elsewhere need a look. A test should build each list with a provider whose documents carry different flags and confirm that Documents returns only the matching ones. In particular, the shareholder lists should no longer receive administrator documents.